The Revit extension code that moves and rotates curve lists explicitly casts each result of CreateTransformed back to Curve, even though the call already returns a Curve. The same kind of needless cast turns up in other parts of the bridge projects, such as property getters, deserialization and support lookups. These casts add noise, trigger redundant-cast warnings, and make it harder to see where a real type conversion is happening. The code should drop every cast that does nothing, with the geometry, deserialization and validation behaving exactly as before.

In the curve helpers, each loop takes a curve from curvesR, calls CreateTransformed with a Transform (a translation, or rotations built with Transform.CreateRotation about XYZ.BasisY or XYZ.BasisZ), casts the result to Curve and stores it back. One branch applies three rotations in a row; the others apply one. Curve.CreateTransformed already returns Curve, so the cast is an identity conversion. It costs nothing at runtime, but the compiler and analyzers flag it, and a reader may wonder whether the method returns some base type that needs narrowing. I am removing the cast in every loop of this extension: the translation, the three chained rotations, the two single-rotation branches, and the rotationZ2 loop before the final AsReadOnly.

I am not folding the repeated loops into one helper or combining the rotations into a single Transform, even though the structure invites it. Multiplying the transforms would change the order of floating-point operations and could shift curve endpoints slightly, and this is meant to be a pure cleanup. Each loop keeps its read-transform-write pattern.

The same redundancy shows up elsewhere, so those places change too. In the dialog properties, the backing fields probably already have the property types. In deserialization, info.GetInt32 already returns int. GetElementCategoriesImage is passed this. The bearing validation reads group.Support. For each one I still need to confirm that the static type really matches, because a cast that narrows a base type would break the build or change overload resolution if removed. No behavior should change. Tests of curve placement, such as endpoints after translation and after the chained rotations, plus a serialization round-trip of Civil3DId and RevitId, should still pass unchanged.